When reading a load profile by date range from the DCU form, the weekday byte in the start and end bounds uses a numbering where Sunday is 0 and Saturday is 6. DLMS expects 1 for Monday through 7 for Sunday, so any range that starts or ends on a Sunday sends "00" in that field, which is out of range. The other days happen to line up. Both bounds should use the 1–7 numbering so Sunday-bounded reads are encoded correctly. The CGI date/time form is being brought into line with the same rule.

Right now both range-bound strings passed to loadProfileClass.GetProfileList build the weekday with Convert.ToInt32(...DayOfWeek).ToString("X2"). .NET's DayOfWeek enum runs from 0 for Sunday to 6 for Saturday. DLMS date-time uses 1 for Monday to 7 for Sunday. Monday to Saturday therefore already encode as 01 to 06. Only Sunday is wrong: it goes out as "00" where "07" is expected. This also explains why the Friday example in the comment above the call, 2021-01-01 giving "05", never showed the problem.

I want one conversion from DayOfWeek to the DLMS number, in Global, called as Global.GetDayOfWeekByDlms for both dp_StartTime and dp_EndTime. I need to confirm that it returns 7 for Sunday and leaves the other days at their enum values. An inline Sunday-to-7 ternary, like the one the CGI form now uses for its PC-time path, would also work. Here, though, the same expression appears twice in one call, and a shared helper keeps the two bounds from drifting apart. The result still goes through ToString("X2"), and 7 is a single hex digit, so the output is "07" and the fixed-width layout stays intact. I'll also update the comment so it states the 1 (Monday) to 7 (Sunday) rule next to the example. Other places in the project that encode a DLMS weekday from DayOfWeek probably need the same check, but I'll look at them individually rather than assume.

A test should build the bound string for a Sunday and assert that the weekday field is "07". It should also check a Monday ("01") and a Saturday ("06") to show those are unchanged, and confirm that the 2021-01-01 example still yields "05". A direct check of the helper covering all seven days would pin down the mapping itself.